In the crypto helper, several methods store a result in a local variable only to return it on the next line. Examples are the Base64 string in encrypt, the UTF-8 decoded string in decrypt, and the derived key material. This pattern appears across the core project and makes simple methods noisier than needed. Return these values directly, with no change in behavior.

In this file, the string-encrypt method encrypts the UTF-8 bytes and converts them to Base64 into correctEncryptedMessage, then returns that variable. The string-decrypt method decodes Base64, calls Decrypt, turns the bytes into a string in message, and returns it. The key-derivation code places the result of DeriveKeyMaterial in secret before returning it. None of these locals are used again or aid debugging, so each call can become the return expression. The same cleanup is being done in other core files: cache helpers that await a stored task, properties that become expression-bodied getters, and overrides that only pass through a base call. I'm matching that pattern here.

Evaluation order and exceptions stay the same. A malformed Base64 input still throws FormatException from Convert.FromBase64String. Decrypt failures still propagate as before. The byte length passed to GetString and the KeyBitSize / 8 key length are unchanged. Existing round-trip tests for encrypt and decrypt, and a check of the derived key length, should still pass without any edits.